When someone edits a session today, they can add the same pesticide, the same water material or the same fertilizer twice, and nothing warns them. The result is duplicate application entries that are easy to miss. The session needs a way to answer "is this item already in the session under another entry?" for pesticides, water and fertilizers. For fertilizers, the answer should cover both a named product and a fertilizer given only by nutrient analysis. The entry being edited must not count as its own duplicate.

The session view model already loads its child lists through GetPesticides, GetWater and GetFertilizers. Nothing on it tells a caller whether a candidate item duplicates an existing entry. The report view model is getting a matching CheckIfPesticideIsAdded over its PesticideRecs. I want the session to expose the same shape, so callers can treat the two alike: pass the id of the entry being edited plus the candidate, and get back a bool.

Each check refreshes its list first, so it compares against the current stored state rather than whatever was last loaded. It then looks for any entry whose Id differs from the one being edited. That exclusion keeps an edit that leaves the item unchanged from flagging itself. A null candidate returns false, since there is nothing to compare. Pesticides match on PstId against the pesticide's Id. Water matches on CfMaterialID against the material's Id; the water id is a long, probably because of how that entity is keyed. Fertilizers need two checks. A product fertilizer matches FilterID against prd_id. A fertilizer with no product, which I take to be FilterID == 0, can only be identified by its analysis. In that case every nutrient field has to be equal: N, P, K, S, Mg, Ca, Cl, B, Cu, Fe, Mn and Zn. Matching on fewer fields would wrongly merge blends that differ in micronutrients.

Exact equality on the nutrient values is deliberate. If those fields are floating point, values entered slightly differently will not match, which I accept for now. The UI callers still need wiring to show a warning. Tests should check these cases: the edited entry is excluded, null candidates return false, a product match is found, and an analysis match requires FilterID == 0 and fails when any one nutrient differs.